The player interaction script is hard to read because several local names are misleading. In the interact and text-popup handlers, a local variable called `gameObject` hides the component's own `gameObject`, so it is unclear which object is being disabled, destroyed or queried. Other names say the wrong thing: a single player's component is called `players`, a head index read from prefs is called `randomSkin`, a tag parameter is called `playerID`, and a throw raycast array has an odd underscore name. Please clean these up so the code says what it means, with no change in gameplay.

The interaction code in this MonoBehaviour works, but it is easy to misread. `CheckForInteractInput` and `CheckForInteractTextPopUp` both store the raycast result in a local called `gameObject`. That hides the inherited `gameObject` property, so every line in those methods that uses `gameObject` means the hit object and not the player. In the dementia branch this gives `gameObject.gameObject.SetActive(false)`, and in the key branch a bare `Destroy(gameObject)`, which reads as if the player destroys itself. Both act on the hit object today, but anyone editing later could easily get it wrong. Meanwhile the bare `tag` in those same methods still means the player's own tag, so the two kinds of reference sit side by side with nothing to tell them apart.

I'm renaming that local to `hit` in both methods. Every use that meant the raycast result keeps its meaning: tag checks against `listOfInteractableTags`, `GetComponent` calls for `SPIHoldable`, `SPTaskItem`, `SPShootableObject` and `HauntedDollScript`, door parent and root lookups, `Destroy(hit)`, and `hit.gameObject.SetActive(false)`. The bare `tag` and `this.name` uses stay as they are, because they always meant the player. I could have written `this.gameObject` wherever the player was meant, but the shadowing itself is the trap, so renaming the local is the better fix.

The other names follow the same idea. In the head-skin loop over `SPGameManager.playersList`, `players` holds one `SPIMS`, so it becomes `playerIMS`. `randomSkin` is read from the `GrannyHeadSkin` or `ToddlerHeadSkin` pref and compared with a child index, so it becomes `headIndex`. In `DropEquippedItem` the second parameter is passed to `FindPlayerWithTag` and callers give it `tag`, so it becomes `playerTag` and the doc comment changes with it. In `ThrowItem`, `_rayHitArr` becomes `hits`. The sort, the empty-array and `Vector3.zero` checks on the last element, and the loop that stops at the first Granny or Toddler collider whose tag differs from ours all stay the same.

One change goes a little beyond naming. The pick-up method that takes `itemID` and `playerTag` calls `SPGameManager.GetItem(itemID)` once and throws the result away, then calls it again to get `.Tr.gameObject` into `g`. I'm folding these into a single call stored in `itemObj`. This only keeps the same behaviour if `GetItem` is a plain lookup with no side effects, so I still need to check it. If it does change state, a second call might matter.

Edge cases are few, since control flow and every condition stay as they are. `DropEquippedItem` is public. Positional callers are unaffected, but any caller in another file that passes the argument by name as `playerID:` would stop compiling, so I need to search the project for that. The method's signature is otherwise the same.

For checks, compiling does not prove every rename is consistent, since a missed use of the old local would now fall back to the player's `gameObject` and probably still compile, so I'll read each method carefully. Tests or a play session should confirm the same behaviour as before: a key disappears and adds three to the count, dementia medication disables the item, the correct head skin is active for each role, and a throw still aims at the first opposing player hit by the ray.